When "show IDs" is unchecked, the Job form hides the ID column in both grids by setting its width to 1 pixel. Under Mono this width is refused, so hiding the column fails. It should hide reliably there too, without breaking the export grid's lookup of item IDs.

With chkShowIDs unchecked, the Job form turns off autosizing on column 0 of grdItems, sets its width to 1 and locks resizing. It does the same for grdExports. The column is kept rather than removed because RefreshExportGrid still reads the item ID from Cells(0). Mono refuses a column width below MinimumWidth, which is 5, so the 1-pixel width is rejected. I'll set the width to 5 in both places. That still leaves a sliver too narrow to read, and it keeps column 0 in the grid, so Cells(0) lookups keep working. Setting Visible to False is another option, but it changes how the hidden column behaves, and keeping the existing width-based approach means only one number changes.

The comment on grdItems says "width of 1", so it needs updating to 5, with a note on the Mono minimum. The Items form uses the same 1-pixel trick on grdExports and should get the same fix. A test should uncheck chkShowIDs, check that column 0 is 5 wide and not resizable, and check that the export grid still gets IDs from Cells(0).